When built with a newer C# language version, the available-fields list in the feature guide panel breaks or warns, because a loop variable named `field` collides with the new `field` keyword in property accessors. The panel must keep listing unclaimed layer fields exactly as before.

The getter loops over `LayerFields`, skips any layer field whose name is already in `FieldItems` or equals `_categoryFieldName`, and adds a `FeatureGuideFieldItem` built from its `Name` and `AliasName`. Newer C# makes `field` a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. This loop probably sits in such a getter, so the plain name `field` could bind to the keyword instead of the loop variable, or at least draw a warning.

Renaming the variable to something like `layerField` would also work. I prefer the verbatim `@field`, which keeps the same name and meaning with the smallest edit and is easy to apply the same way everywhere. Every use needs the prefix, including the one inside the `FieldItems.Any` lambda. The similar loop in the other panel and the matching-name lookup in the ribbon code need the same treatment. A test should confirm that the category field and already-taken fields are still left out.